The public fields on RectangleShape are named pen_0 and int_0 through int_5. Nobody can tell from those names which one is the position, the size, the perimeter or the area. Give the fields meaningful names so that drawing and measurement code reads clearly. Keep the computed values exactly as they are.

RectangleShape takes a front pen, a back pen, a dash style, a position and a size. Its constructor stores the front pen, x, y, width and height, then computes 2 * (w + h) and w * h. All of these go into fields called pen_0 and int_0 to int_5, so callers have to remember that int_4 is the perimeter and int_5 the area. I'll rename them to FrontPen, X, Y, Width, Height, Perimeter and Area. That matches the scheme I'm using for EllipseShape, BreakLineShape and the other shape classes. The back pen and dash style are still ignored, and the rename doesn't change that.

A rename that only gives each field a clearer name is enough here. I won't convert them to properties or recompute the measurements lazily, because that would change behaviour and ripple further than needed. Every place that reads these fields also has to be updated. That is probably the rectangle branch of the drawing and list-filling code in AnnotationCanvas, but I still need to check for other readers. A test should confirm that a 200 by 100 rectangle still reports a perimeter of 600 and an area of 20000.